The updater form misbehaves in two ways. When the screen is slow to handle progress updates, the status label can show the wrong file name. It can also fail outright, because the worker has already moved past the file, or past the last one. When the FTP server cannot be reached, or a download or file-date lookup fails, the user gets no message and the form does not close. The FTP responses and file streams should also be released even when a download fails. Wanted: the label names the file being analysed, and a failure shows the could-not-download message and closes the form.

Today the background worker walks ArquivosFTP with the field posicao. For each file it sets msgTela and reports progress. The ProgressChanged handler runs later on the UI thread. For message 3 ("Analisando arquivo x...") and message 4 (no permission) it reads ArquivosFTP[posicao] at that moment. Progress reports are posted to the UI thread, not run inline, so by the time the handler runs the worker may already have moved posicao on. The label then names a later file. If the loop has left posicao at the end of the array, the index can be out of range inside the handler. Reading posicao from two threads is the root of it.

My fix is to copy the name at the point the worker decides what to report. I keep it in a string field, arquivoTela, set next to bytesAntes = 0 when a file starts being analysed, and the handler reads only that field. I could pass the name through the userState argument of ReportProgress instead. But progress is also reported from the download loop with only a byte count, and messages 3 and 4 are picked through msgTela, not through the call. A field kept beside msgTela fits how this form already talks across threads. It is not strictly synchronised, but a string reference swap is atomic. The worst case is a label that is one update late, and it never throws.

The second problem is errors. backgroundWorker_RunWorkerCompleted only checks FechaForm. If DoWork throws, for example because the host refuses the connection on the size request, e.Error is set and FechaForm is not. The form then stays open with nothing to say what went wrong. I will show a MessageBox built from the existing msgNaoFezDownload and tituloMsgNaoFezDownload texts. It adds the file name from arquivoTela and the exception message. Then I close the form whenever e.Error is non-null, as well as when FechaForm is set. Using arquivoTela here also tells the user which file was in progress. If the failure happens before any file is picked, the field is still empty, so I start it at "" and the message stays readable.

The download method leaks resources. The first GetResponse, used only for ContentLength, is never closed, which can hold the FTP control connection. In the second request, the response, its stream and the local FileStream are closed only after a clean loop. An exception mid-read would leave the local file locked. I wrap all of them in using blocks. The explicit Close calls can stay inside the block, since closing twice is harmless. The read loop itself does not change: the same 512-byte buffer, the same bytesAntes guard against dataLength, and the same progress reports.

Other files are getting the same kind of cleanup, with readers in using blocks and more specific catch blocks. Nothing else in this form should depend on the handler reading posicao, but I will check that no other message case indexes ArquivosFTP directly.

Tests should pin down both behaviours. For the label, one test hooks ProgressChanged and makes the first call sleep, so later reports arrive after the worker has finished. It then asserts the form still reports "O sistema já está atualizado." and that lblStatus reads "Analisando arquivo 'Velho.txt'...". For errors, another test points host at a port where nothing listens. It uses a timer as a safety limit and asserts the form closed on its own before the timer fired, with exactly one dialog whose title is the update title.